The login scripts still reach the global event dispatcher and the object manager hub through a lowercase `instance` member. Both singletons now expose only a capitalised `Instance` property, so the device login script no longer compiles. The device login flow must build again and keep its current behaviour: subscribe to Toy events at start, stop listening when the login screen opens or login succeeds, and show the login UI.

The device login script calls `Common.EventManagement.Events.instance` three times: it adds the `Toy.ToyEvent` listener `OnToyEvent` at start, and removes it in `ShowLogin` and in `LoginSucceeded`. It also calls `Common.ObjectManager.ObjectManagerHub.instance.ShowLoginUI()`. In the new `Events` class, `instance` is a private static field and the public accessor is `Instance`. `ObjectManagerHub` exposes only the auto-property `Instance`. So every one of these calls fails to compile. I could add lowercase aliases to the singletons, but that would keep two spellings of the same thing alive. The sibling login screen script is already switching to `Instance`, so I follow it and rename the call sites. Nothing else in the calls changes: same event type, same handler, same order.

One thing is worth confirming. `RemoveListener` looks the handler up by delegate key, so removing it a second time (once in `ShowLogin`, then again in `LoginSucceeded`) simply returns without effect. Other callers of the old `instance` members probably exist in files I haven't touched yet, so I need to search the project for them. A test should check that `OnToyEvent` stops receiving `Toy.ToyEvent` dispatches after `ShowLogin` runs, and that calling `LoginSucceeded` afterwards does not throw.